Opening the edit multiplier dialog fails when an order header has no requested ship date and a detail line has no unit ship date of its own. The dialog should open anyway and show a sensible ship date for those lines, so users can still edit multipliers on such orders.

When the detail rows are built for the dialog, ShipDate takes dtl.Unit_ShipDate if it is set and otherwise falls back to _oh.ReqShipDate.Value. If the order header's ReqShipDate is null, calling .Value throws. Any order with a missing requested ship date and at least one detail line without its own unit ship date therefore breaks the dialog. The unit ship date branch already checks for null. The header fallback does not.

The fix is to replace the bare .Value with a null-coalescing fallback to ReqDate.ToUnixDate(). That keeps the field's type consistent with the existing branches. It uses the view model's own request date and avoids a magic default or skipping the row. I should probably confirm that ReqDate is always populated at this point and that its unix conversion means the same thing as ReqShipDate. A test should cover a header with a null ReqShipDate and a detail with a null Unit_ShipDate, and check that the row's ShipDate equals ReqDate converted. It should also confirm that a set Unit_ShipDate or a set header ReqShipDate still wins.